Under Mono, printing a report such as the trial balance does not reach the default printer. The Print button in the print preview window does nothing, and even when a page does print, its text is misplaced or clipped. Users need the Print button to put the report's heading and grid rows on paper. A regression test should show the rows arriving at the printer.

frmAccountsDisplay builds a PrintDocument whose PrintPage handler draws the company name, the heading and the visible grid columns. It then hands the document to a preview dialog and calls ShowDialog. On Mono the preview's toolbar Print button has no effect, so nothing reaches the printer. When a real page is printed with a StandardPrintController, Mono places text in points while the handler lays out in hundredths of an inch. The fix has three parts. A shared helper, JoinPreviewPrint, wires the preview's Print button to print the previewed document, and frmreportDisplay calls it too because it uses the same preview. Under Mono the printer Graphics gets PageUnit Point and a 0.72 scale. StringFormat gets NoClip so text is not cut off at the cell rectangles. A helper is better than replacing the preview, because the dialog stays as it is on .NET.

The test drives the trial balance. It answers No to the orientation question so the report prints in portrait. It then invokes the toolbar's OnButtonClick on the first button through reflection, because a real click can't be sent, and closes the window. It captures the printed text and checks that it starts with the company name and "Trial Balance as on", that it includes the header "Particulars Debit Credit", and that it includes the last grid row. That last check proves rows past the first are printed, not only the title.